The encoder source carries many casts that do nothing. `(int)` is wrapped around `_common.MAX_CODEWORD_NUM` wherever it sizes the scratch buffers or is passed to an encoder. The CRC routine casts an XOR result with `_common.POLY` to `uint` twice. Similar casts appear in the QR, PDF417, Reed-Solomon and unit-conversion code. They make reviewers ask whether a narrowing or sign change is intended, and they hide the few casts that do matter. I want these redundant casts removed across the encoders. Buffer sizes, return codes, CRC values and generated symbols must stay exactly the same.

Wherever this file allocates `nCodeWordBuf` and `nTempBuf`, or passes a capacity to the encoders, it writes `(int)_common.MAX_CODEWORD_NUM`. This happens in the macro-control setup, once per field that is encoded. Each call returns a distinct code on failure (-401 through -408 and -413). The CRC update does the same thing with `pusCRCcode = (uint)((uint)pusCRCcode ^ _common.POLY)`, both when it shifts input bits in and when it flushes. As far as I can tell, none of these casts changes a value. They only add noise, and they make a plain constant look as if it needed coercion.

These casts can only go if they are true no-ops. For `MAX_CODEWORD_NUM`, the encoder parameter it feeds is an int capacity, and C# has no implicit conversion from uint or long to int. So the unqualified constant compiles there only if it already is an int, or a narrower type that widens losslessly. The compiler is the check here. For the CRC, `pusCRCcode` is shifted and compared with `0u`-style flags, so it is probably a `uint`. I still need to confirm its declaration, and confirm that `POLY` is either a `uint` or a non-negative int constant. In that case the XOR is computed as uint and no widening to long takes place. If `POLY` turns out to be a non-constant int, the cast has to stay, because the expression would otherwise be long and would not assign.

I am not going to retype the constants in `_common` to make the casts disappear. That would touch every consumer and could change arithmetic elsewhere. A cleanup is only worth doing if the generated bits are identical. I am also leaving alone any cast that does real work. In the unit-conversion code, `(decimal)25.4` and `(decimal)DPI` stay. `25.4` is a double literal and must become a decimal, and `DPI` may not be decimal. Casts like `(decimal)75` can go, since an integer literal converts implicitly to decimal. In the QR code, casts on the results of `AddRSCode`, `MapCodeWord` and `AddQRFormatInfo` can go only if those methods already return uint. The comparisons against `(uint)QRERROR.*` keep their casts, because an enum needs an explicit conversion.

The same sweep runs through the sibling encoders: the PDF417 text/numeric compaction counters, the Reed-Solomon remainder loop, the QR structured-append indicator and segment loop, and the control that instantiates `CustomerBarcode` into a `Barcode` field. The pattern is the same everywhere. Drop a cast only where the operand type already matches the target, or widens into it implicitly.

The edge cases are the signed/unsigned boundaries. In the Reed-Solomon code, the term `TOPERRORNUM - pnCodeWord[...]` only runs when the codeword is nonzero, so keeping it int is fine. The structured-append indicator shifts `QR_MODE_STRUCTURE << 16` into a uint. That works without a cast only if the constant is already unsigned, or a non-negative constant that fits. `nNumericDataCount` and `nCount` must already be int for the compaction arithmetic to compile. Any expression where removing the cast would quietly promote to long, or flip the sign, is a place where I keep the cast.

A test should lock in byte-for-byte output. Compute CRCs over known macro-control inputs, including timestamp, sender, addressee and segment fields, before and after the cleanup. Compare the full codeword arrays and returned error codes for PDF417 macro symbols. Compare the QR module matrices and structured-append indicators for a multi-segment case. Compare the unit-conversion results for Display, Point, Document and Millimeter. Matching golden values give the real assurance that nothing but syntax changed.